The browse-paging and expanded-authority-list code in the Connex window does not build against the current libraries. The host session's BrowseNext is called with the wrong arguments, and a StringCollection row is turned into a string array through a method it lacks. Both need fixing so the project compiles.

The window's next and previous browse handlers set the wait cursor and call m_HostSession.BrowseNext(hitListData, bool), passing false for next and true for previous. The session's BrowseNext now seems to take a third boolean, so both calls fail to build. I'll pass true as the third argument in both places. I still need to check what that flag does in the session code and confirm that true matches how the list should be refetched and shown when paging. Otherwise the project builds but paging behaves differently.

The AUTHLISTEXPANDED branch casts hitListData.Data[list.CurrentRow] to StringCollection and calls ToArray(), but StringCollection has no such method. I'll go through System.Linq's Cast<string> and ToArray, written with full type names so no using directive has to change. It would also work to allocate an array and call CopyTo. A test should pin down that sRow[2] still holds the full term count, so that the count above 1 still opens the expanded scan.